This editing tool still calls the shared string, editor and layer helpers by their older, inconsistent names, while the neighbouring tools have moved to one clear naming scheme for the same helpers. Probably this tool no longer builds alongside them, and it is harder to read and maintain. Bring it in line with the other tools so it uses the same helper names. Captions, tooltips, prompts, error messages, enable rules, source-layer checks, priority handling and the copy operation must all behave exactly as they do now, using the same string table entries.

This tool leans on a few shared modules. It looks up every caption, prompt and message through `StringTable.GetLocalizeString` with a numeric ID, and it fills the tables in `OnCreate` through `StringTables.InitializeTables`. It gets the editor with `EditorAccess.ETGetIEditorFromHkHelper`. From `LayerUtilities` it uses `ETFeatureLayerExistsInDocument`, `ETFeatureLayerorFeatureLayersExistInDocument`, `ETFindLayerByName` and `ETFindNumberOfFeatureSelected`. It also converts priorities with `ArcObjectHelpers.ETIntegerToPriority` and `ETStringToPriority`. The rectangle, regular polygon and select-by-polyline tools are moving off names that are unclear or inconsistent (such as `avy`, `mf`, `io`, `lg`, `lh`, `GeoLong`) and onto `GetString`, `Initialize`, `GetEditor` and `IsValidEditLayer`. This file has to match them.

The cause is plain naming drift. Each helper was named in a different style, so call sites give no reliable sense of what a helper does. I want one descriptive name per helper across all the tools. A thin alias that keeps the old names would hide the drift rather than fix it. Inventing a local wrapper in this tool would do the same. So every call site here moves straight to the shared name: `GetString`, `Initialize`, `GetEditor`, `GetFeatureLayerByName`, `FormatPriority`, `ParsePriority`, `IsValidEditLayer` and `ET_GetFeatureCountByGeometry`. That last name still carries an `ET_` prefix, like `TableWindowHelper.ET_RefreshTable` in this same file. I'll use the name as it is and not rename it here.

The one point that needs real care is the enable check. It now calls two different functions, one taking a single layer name and one taking a name plus two `False` flags. Both calls become `IsValidEditLayer`, so the shared module has to provide both overloads. The three-argument form must keep the "layer or layers" meaning of the old function, not just check whether a single layer exists. I still need to look at `LayerUtilities` to confirm that overload resolution maps each call to the right body. If it doesn't, the `Or` between the 3024 and 1992 lookups silently changes when the tool is enabled. That check appears in `OnCreate` and in both editor event handlers, so all three need the same edit.

Everything else is mechanical, but every string ID must stay the same. That includes the category 71, the sentinel 24620 that means no source layer is set, the default 24661, the reset value 4005, and the error-message fragments 339, 352, 357 and the per-handler suffixes. The unchanged-ID rule covers the `StopOperation` label 95626 too. The priority round trip goes through `FormatPriority` to fill the prompt and through `ParsePriority` before the `CShort` save. It must stay symmetric, or the stored Short drifts. The Try/Finally cleanup and the early exits before `StartOperation` stay as they are.

Beyond this file, any other callers of the old names need the same treatment. I'll search the project for `GetLocalizeString`, `ETFindLayerByName` and the other old names, so nothing still calls a helper that no longer exists. The registration helpers that format the CATID from string 1 live in other tools and are already being handled there.

A test should pin down the following. The caption, tooltip, name and category read from the expected IDs. The tool is enabled exactly when either layer check passes, whether editing is already running when the tool is created or editing starts later. A source layer equal to the sentinel, missing from the map, or matching the current edit layer still shows its message and exits without an open edit operation. A priority written through the options prompt reads back as the same Short. A rectangle that contains no features still stops before any prompt.